Shortcut slots in the shortcut bar should respond to taps across the whole slot. Today each slot gets a separate child button object, which adds clutter to the prefab hierarchy and may not line up with the slot's own area. Tapping a slot should reliably invoke its OnTap.

When the shortcut UI prefab is built, every ShortcutSlot found under GridShortcut gets a child created by the `button` helper, named "Button" and placed at 0,0, which forwards taps to the slot's "OnTap". That means an extra GameObject per slot whose size and placement come from whatever the helper applies. What I want is for the slot object itself to be the tap target. So I'll add a UIButtonEx directly to the slot's GameObject, give it a width and height of 1, and point scriptWithMethodToInvoke at the slot with methodToInvoke set to "OnTap".

I'm not changing the helper, since other panels probably still rely on it. The 1×1 size is my assumption that it matches the slot cell, and I should check that against the grid's spacing. I also need to look for any code that searches for a child named "Button" under a slot. A test should confirm that every slot, inactive ones included, has exactly one UIButtonEx bound to OnTap and no "Button" child left.